A listing's photos cannot be placed in its description. The listing template has photo sections, and each one is meant to show a particular photo of the listing. Today a photo record has no number saying which photo it is, and no address the listing can show it from.

The photo class already keeps Folder, Nazwa, WysylajAllegro and its link to Aukcja. It has no number saying which photo of the listing it is, and no address. The template's photo sections need both. The number is the editor's Edytor_IdentyfikatorZdjecia, so I store it as a persistent int Identyfikator, using the same SetPropertyValue pattern as the other fields. I don't build the address by hand from Folder and Nazwa here. The new AllemexObraz type already knows the server address from Allegro_AdresZdjec and how to join folder and file. So I expose a non-persistent AllemexObraz property made from Folder and Nazwa, and the template reads its UrlAukcji.

AllemexObraz turns null Folder or Nazwa into empty strings, so unsaved photos still work. Adding Identyfikator adds a column, so the schema probably needs updating. Code that creates photos should also fill it in from the editor's identifier. A test should check that the photo with a given Identyfikator fills the matching section. It should also check the URL with and without AdresZdjec, and with backslashes in Folder.